Between tests, the helper that gives each test a fresh database hides any open login window and disposes the rest. Now that tests drive the login window and the windows a login opens, hidden login windows pile up and their timers may still touch an earlier test's database. Every window left open should really go away, without a window's closing code ending the test run.

Right now `Fresh` walks `Application.OpenForms`. It only hides a form whose type name is `LoginFrm` and disposes every other form. I take the special case to mean that disposing the login window was risky: its closing handlers, and probably those of `AdminFrm` or `UserForm`, may end the program, which would kill the test host. With the new login tests, every login test creates a `LoginFrm`. Each hidden one stays alive with its timers, and a later lookup over `OpenForms` could find it.

I want every form to get the same treatment, and I don't want to pick out handlers by name. So first I clear the private `events` field that `Component` keeps, which drops every subscribed handler. Then I dispose the form, and no closing code can run. This depends on that private field name, so it needs a look if the framework changes. A test should show that after a login test, `Fresh` leaves no open forms and the run carries on.